In the data checker windows (the plain checker and the one with a location group), exporting selected rows to a shapefile from the right-click menu goes wrong under Mono. A user selects several rows, right-clicks one of the selected cells and picks "export selected rows to shapefile". The grid moves the selection to the clicked cell, so the shapefile holds one row instead of all the selected ones. A right click on a selected cell should leave the selection as it is, so the menu works on every selected row in both checkers.

Both checker forms already handle DataGridView1_CellMouseDown for right clicks to open the shortcut menu. The item cmnuExportSelectedRowsToShapefile exports whatever cells are selected when it runs. Under Mono the grid's own mouse-down processing moves the selection to the right-clicked cell, and it does this after the MouseDown event is raised. By the time the user picks the menu item, only the clicked cell's row is selected. So the export logic is fine; the selection it reads has already been changed by the click.

I could clear and rebuild the selection inside CellMouseDown. That event still fires before the grid reassigns the selection, though, so anything I set there would be overwritten the same way. The fix is to add a handler for DataGridView1.MouseDown in each checker. It hit-tests the point, and only for a right button on a cell that is already selected does it copy the SelectedCells into an array. It then uses BeginInvoke to set those cells Selected again once the grid has finished its own handling. Posting the restore to the message queue is what makes it run after Mono's reselection. A right click on an unselected cell, or on a header, keeps the normal behaviour of moving the selection there. The same handler goes into both frmGenericDataChecker and frmGenericDataCheckerWithGroup, because each has its own grid code. On a grid that keeps the selection anyway, the restore probably just sets cells that are already selected.

For testing, the existing test that exports selected rows and the whole column builds its wells dataset inline and drives the field selector with an inline lambda. I will move the dataset setup into a shared WellsDataset helper. It holds MW-1 at 100/200, MW-2 at 150/180 and MW-3 at 900/900 in tWell and tSampleLocation, and runs ExamDatasetAndLoadupData so the "_All" location group exists. The field-selector steps become a shared AllFieldsOK action that presses btnAll, btnOK, and btnCancel if the form is still visible. The existing test then uses both and keeps its assertions.

The new test runs once per checker. For the group checker, UserGroupSelectionAsVVL gets a list of clsValidValueList entries for all three sites. In each form it selects the SiteID cells of rows 0 and 2, MW-1 and MW-3. It then sends a right mouse-down through the grid's OnMouseDown at a point inside MW-3's cell display rectangle, so the real grid path runs, including Mono's reselection and my handler. Application.DoEvents lets the posted restore run. It then queues the output file and the field-selector driver and performs a click on the menu item.

The assertions check that the DialogWatcher used up all its drives and files. They also check that the DBF record count at byte 4 is 2, and that the shapefile's bounding box at byte 36 is 100, 200, 900, 900. MW-3 at 900/900 is included on purpose. If the selection collapsed to the clicked MW-3 row, the count would be 1 and the extent would be a single point. Choosing rows 0 and 2 rather than adjacent rows makes it clear that the non-contiguous selection survives.

One thing still needs a check: whether the BeginInvoke restore clashes with CellMouseDown's menu-opening logic, for example if that code reads the selection before the restore runs. The test picks the menu item only after DoEvents, which is the user's real order of steps.